The call-event DTO's property for the `ecallmgr_code` field is named `EcallmgrNode`, which misdescribes the value and needs a comment to explain the mismatch. A doc comment also points at "line 19", which goes stale as the file changes. Both should read correctly on their own.

In `CallEventDto`, the `[JsonProperty("ecallmgr_code")]` attribute binds to a property called `EcallmgrNode`. A summary comment exists only to explain that the name says Node while the key says code. Since Json.NET binds through the attribute string, I can rename the property to `EcallmgrCode` and leave the key untouched. Deserialization stays the same, and the explanatory comment can go. Changing the key instead would break binding, so that option is out. The `event_timestamp` comment refers to "timestamp at line 19". A line number drifts with every edit, so "below" is the sturdier wording.

What else has to change is any C# reader of `EcallmgrNode`. Those callers stop compiling after the rename, so I still need to search the project for uses. A test should deserialize a sample payload that contains `ecallmgr_code` and assert that `EcallmgrCode` holds the value.